The M04PP160 module has its web service endpoints written in as fixed literal strings. There are member-state URLs per company, plus the base site address held in `torsalioWeb`. Other modules already run their addresses through the shared server-address resolution in TORSALIO.Core. This module does not, so its traffic cannot be pointed at a different server the way the rest of the product can. It should resolve its addresses the same way the other modules do.

Right now the company switch in this file returns raw URL strings. CALRONEX, ZENDETRO, ITM, GLAD and the default case each get one, and ZENDETRO and ITM share the same address, as do GLAD and the default. The static `torsalioWeb` field is also a literal. Nothing between the code and the network lets the address be remapped, so this module is stuck with the built-in hosts. The M04PP00 code is being moved to `ServerAddress.Of` for its member-state targets and its connectivity-check URL, and this module needs to match. I'll wrap every literal in `TORSALIO.Core.ServerAddress.Of(...)`. That keeps the default URLs as the input, keeps the method's string return type, and changes no per-company branch.

I'm choosing the fully qualified name over adding a `using` directive so that nothing else in the file gets a new name in scope. `torsalioWeb` is a static initializer, so `ServerAddress.Of` now runs when the type is initialized. I should check that it doesn't depend on state that gets set up later, such as configuration loaded after startup. It also probably needs to handle a missing override by returning the input unchanged. A test should pin down two things: with no override, each company maps to the same URL as today, and with an override configured, the resolved address is used instead.